The diff utility only works on things that implement IDiffable. Comparing two plain arrays means writing a throwaway wrapper class at every call site. Callers want to pass two arrays and get back the list of change items that turns the first into the second, with elements compared by their own equality.

The diff helper already has DiffDiffable, which takes two IDiffable objects. IDiffable exposes a Length and a DEqual(ix, other, otherIX) callback, and DiffDiffable returns an Item array. That abstraction suits callers with their own indexed structures. For a simple T[] it forces boilerplate, and each wrapper may handle equality slightly differently. I'll add a generic entry point that wraps both arrays in a small private IDiffable adapter and forwards to DiffDiffable, so the diff algorithm itself is not duplicated.

For equality I'll use EqualityComparer<T>.Default rather than calling items[ix].Equals directly. That handles null elements and avoids boxing value types. DEqual casts the other side to the same adapter type. This is fine because both sides are always built together inside DiffArrays, and the adapter is private so nothing else can pair it with a foreign IDiffable. Tests should pin down the edge cases:
- identical arrays
- empty versus non-empty arrays
- arrays containing nulls
- a simple insertion
- a simple deletion